Steam avatar/image textures built in SteamManager come out garbled: colors are wrong and the picture looks smeared or repeated instead of matching the image Steam provides. The code that copies Steam's RGBA image data into a Unity texture needs to produce a correct, upright texture so avatars display properly in game.

Right now the code allocates an int[] of width × height × 4, pins it, and hands it to native code that writes RGBA bytes into it. The native side writes four bytes per pixel, but the managed side treats the buffer as ints. Each int element then holds a whole packed pixel, and the loop reads elements at (y * width) + x through + 3 and casts each one to byte. That index has no per-pixel stride of four, so neighbouring pixels overlap. Casting an int to byte keeps only the low byte. Together these give wrong channels and smeared output. The int array is also four times bigger than the data needs.

I'll make the buffer a byte[] of the same element count, which matches the native byte layout. Each pixel's base index becomes ((y * width) + x) * 4, and R, G, B, A are read at offsets 0 through 3 with no casts. I considered keeping the int[] and unpacking bits, but that depends on endianness and is harder to read. The vertical row flip into pixels and the SetPixels32 call stay as they are. A test should load a small known image, such as one with a distinct color per corner. It should check that each Color32 matches its source channels and that row 0 of the source ends up in the texture's top row.